MainManager has picked up redundant syntax that makes it harder to read. One loop declares its counter outside the loop for no reason. A boolean default is written as a ternary that just yields true or false. Several push-notification calls cast their delays to long, although the values probably already convert without a cast. Related files in the project are getting the same kind of tidy-up. We want this file brought in line with them: simpler, idiomatic expressions and exactly the same runtime behaviour. Equipment lock defaults and notification scheduling must not change.

This is a readability pass over MainManager, not a behaviour fix. Three patterns stand out. First, the method that looks for the first filled equipment slot declares `int i = 0` before its `for` and then assigns `i = 0` again in the loop header. Second, the equipment loader reads each slot's lock flag with `UserPrefs.GetBool`, and its default is `i == 0 ? false : true`. Third, the notification scheduling code casts every delay to `(long)` before passing it to `GarnodorTools.Notification.scheduleNotification`. That covers the daily bonus, both recall pushes and the Saturday push, whose delay `tm` is already an `int`.

None of these is wrong, but each adds noise. The ternary is just `i != 0`: slot 0 defaults to unlocked and every other slot defaults to locked, which also fits `unlockRank = i * 10`. I'll move the loop counter into the `for` header. I need to confirm that nothing after the loop reads `i`. The comment says the method returns 0 both when slot 0 holds weapon 0 and when every slot is empty, so the fallback is probably a literal 0 and not the counter. The compiler will catch it if I'm wrong.

The casts need the most care. Dropping `(long)` is only a no-op if each argument converts implicitly to the parameter type. For `tm`, an `int`, that is a widening conversion, assuming the parameter is `long` as the old casts suggest. For the three interval fields on `OnlineSettings.ins.settings`, I still need to check their declared types. If one is a `float` or `double`, removing the cast would not compile. If one were a `long` already, the cast was pure noise. I expect them to be integers, and the build will confirm it. I'm not touching the Saturday calculation. It measures from `DateTime.Today` rather than the current time, and on Saturday it gives the following Saturday, 604800 seconds. The Thursday/Friday skip stays as it is too.

The other files in this cleanup follow the same rules, so I'm matching them rather than inventing a style. Weapons drops a duplicate `current = 0`, an `? true : false` default for autoFire and a float cast on the divisor. WeaponPrefs drops a redundant `.transform` after `FindChild`. RangeManager removes repeated float and int casts around `Mathf.RoundToInt` and `Mathf.Pow`. In each case the dropped cast was already implied by the types involved, so the arithmetic stays the same. I'm keeping the scope to MainManager's three spots and leaving every method signature alone.

Tests should confirm that nothing changed. With no saved prefs, a fresh load should leave slot 0 unlocked and every other slot locked, and a locked slot should still load empty. The first-filled-slot lookup should still return 0 when every slot is empty. Scheduled notifications should receive the same second counts as before, for example 432000 for the Saturday push when run on a Monday. No Saturday push should be scheduled on Thursday or Friday.